Each wave is meant to be able to have one invincible zombie and one sped-up zombie. In practice only the first wave gets them, because all zombies are created before play starts. Later waves should get the same chance too.

Today the flags canHaveInvincibleInThisWave and canHaveSpeedUpInThisWave are reset to true only in the wave-advance path, right after waveCount++. CreateZombie reads these flags to decide whether a zombie gets the invincible or speed-up buff. The existing comment there already admits that every zombie is created before the first wave starts. So by the time the reset runs, the zombies for later waves are already built. Once the first wave's zombies use up the flags, no later wave can get those buffs.

The fix belongs where zombies are built. In the per-wave loop, when curWaveNum <= waveTotalCount, I set both flags to true before RandWaveData and before that wave's zombies are created. I keep the reset in the wave-advance code and only add to its comment, since other code may read those flags at runtime. That still needs a look. A test should build several waves and check that each one has at most one invincible and one sped-up zombie, and that later waves can have them too.